The message pump test only checks that a posted thread message gets drained. It never checks that wParam and lParam come back intact. The MSG struct used for those fields may not line up with the native layout on 64-bit, so the test should read the posted values back and catch that.

Today MessagePumpTakesPostedMessages posts message 0x0400 with zero wParam and lParam. It calls MQ.PeekMessage and then asserts that a second PeekMessage returns 0. Zero values prove nothing about how the parameters are marshalled. The MSG struct declares wParam and lParam as uint. Natively these fields are pointer-sized, so on a 64-bit process every later field is read from the wrong offset. I'm changing those fields to IntPtr. The test has to lock that in, because the layout bug is otherwise invisible.

I'll post distinct non-zero values, 5 and 7, so a swap or an offset shift can't pass unnoticed. Then I peek without removing (flags 0), assert the call returns 1, and check msg.wParam equals new IntPtr(5) and msg.lParam equals new IntPtr(7). Since the first peek leaves the message queued, the existing check still holds: MQ.PeekMessage drains the queue and a final peek returns 0.